COO_ITEMS_NEW holds both regular COO item rows and FORM_OBL rows for the same branch and job number. Today the COO item screen and the FORM_OBL screen can each load the other's record. Each screen should see only its own document type, and a new record should carry the right document type.

Right now LoadRecord builds a query on COO_ITEMS_NEW filtered only by BRANCH and JOB_NO. Once a FORM_OBL row exists for the same job, this form can pick up that row instead of its own, or the other way round. The cause is simply that Doc_Type is not part of the filter. The FORM_OBL form's loader gets Doc_Type = 'FORM_OBL', and this one gets Doc_Type <> 'FORM_OBL'. I use an exclusion rather than a single positive value because this screen probably covers more than one non-OBL type, taken from txtDoc_Type.

The second gap is in the branch that switches to EntryMode "NEW". COOItem_Info is re-initialised by Init_FieldName, so Doc_Type is probably blank when a record is created. I'll set it from txtDoc_Type.EditValue before entering NEW mode. That keeps the saved row typed so the filter finds it again. EditValue could be null, and ToString would then throw, so that still needs a look. Rows that already exist with a NULL Doc_Type will not match <> 'FORM_OBL' in SQL. I should check whether such legacy rows exist.

A test should seed one job with both row types and assert that each form loads only its own row, and that a newly saved record keeps the Doc_Type it was created with.